Whether a script exception fails a test or only gets logged depends on each test class or test method remembering to switch `Engine.throwErrors` on, and some classes also reset it themselves. Every scene test should fail on a script exception by default, so no test can pass silently over a logged error.

Right now the `TestScene` base constructor sets the prefs path to a per-process temp file, reloads and clears `PlayerPrefs`, sets the language to English, and builds a new example scene. It does nothing about `Engine.throwErrors`. So classes like `ItemsTests`, `HeroTests` and `ProgressTests` each set it in their own constructor and clear it in their own `Dispose`. Several boss and combat test methods set it by hand on their first line. Any test that forgets falls back to logging, so a thrown script error can go unnoticed.

I'll move this into `TestScene`. The constructor sets `Engine.throwErrors = true`, and the class implements `IDisposable` with a `Dispose` that sets it back to false. That way xUnit's per-test lifecycle restores the flag after each test. Every subclass then drops its own constructor and `Dispose`, along with its `System.IDisposable` declaration, and the per-method assignments go too. The other subclasses still need a look, in case one overrides this or relies on errors only being logged. The tests that check this should be the existing scene tests: with the flag on by default, a script exception must fail them.